In AddErrorFromId, the local that holds the entry returned by GetErrorFromId is named as if it were a copy. It is the shared catalogue object from the error list. That misleads anyone reading the method into thinking it is safe to modify or store freely. The name should say what the object really is, and behaviour should stay exactly the same.

AddErrorFromId fetches an IError by id and keeps it in a local named errorCopy. When Message is non-null, it builds a new Error from that object's Id, Category, Location and Severity plus the caller's message, then stores and raises only the new one. When Message is null, it adds the fetched object itself to _FunctionErrorList. The comments already say this is the shared catalogue entry and not a copy. The name contradicts them, and it invites someone to mutate it "because it's a copy", which would change the default message for every later caller. I'll rename it to catalogueError everywhere it appears and update the comment that mentions it. I'll leave the fetch, the null check and the construction as they are, because this is a naming fix only.

Existing behaviour stays as it is, including the unhandled case where the id is missing from ERROR_LIST: GetErrorFromId returns null and the Message branch dereferences it. The comment still records that. Since the variable is local, nothing outside the method needs updating. Existing tests should pass unchanged. A useful check is that, after a call with a custom message, the catalogue entry returned by GetErrorFromId still carries its default message.